In the aftermath chapter's scene setup, a short-lived local called `original` holds the result of `GameObject.Find("Zombie")` only to pass it straight to `Destroy`. The name is misleading and adds noise. The code should read directly, with no change in behaviour.

During scene setup the chapter places the player, `MinionBiker` and `Merchant`, then looks up the object named "Zombie", stores it in a local called `original`, and destroys it. The local is used once, right away. Its name suggests an original being kept for copying, which this code does not do. I want to fold the lookup into the `Destroy` call. Keeping the variable under a better name is an option, but it adds nothing when it is used only once.

Behaviour stays the same. If no "Zombie" object exists, `Find` still returns null and `Destroy` still gets null, exactly as now. Guarding against a missing zombie would change behaviour, so that belongs in separate work. Nothing else refers to the local, so nothing else needs to change. A scene test should confirm that after setup no object named "Zombie" remains, and that the following `Mentor` reset runs as before.